The weapon menu has two problems. Each time the window opens, it hooks the scroll list's scroll and selection events again, so the info-panel handlers fire more than once. When the menu opens on a specific weapon, it switches to that weapon's aim type but does not select the weapon in the list. Handlers should run once, and the requested weapon should end up selected.

Right now the init code calls _scrollList.Init() and then subscribes DisableInfoPanel, EnableInfoPanel and UpdateInfoPanel to OnScrollBeganEvent, OnScrollEndedEvent and OnSelectedItemChanged. It never unsubscribes. This init probably runs on every open, so after several opens one scroll or selection calls the handlers several times. I could track the subscriptions with a flag or unsubscribe on close. Removing all three handlers just before adding them is simpler: removing a delegate that isn't attached does nothing, so each handler stays attached exactly once however many times the window opens.

For the weapon-ID path, the loop finds the item and calls AimButtonOnclick with its AimType, which presumably fills the list with that arsenal. The list index therefore has to be the item's position among the _weaponItems that share that AimType, not its position in the whole collection. I compute it with FindAll and IndexOf and pass it to SelectItem. SelectItem needs to come after AimButtonOnclick so it indexes into the rebuilt list. A test should open the menu twice and check that the info panel updates once per selection, then open the menu on a weapon that is not first in its arsenal and check that it is the selected item.